When the noise level reported by the radio is higher than the carrier level, the RSSI attached to received Nearlink messages comes out as a huge, meaningless positive number instead of a small negative one. Every receive path should report a correct, signed RSSI so that weak links show up as weak rather than as extremely strong.

Right now each receive path computes RSSI as (carrierLevel - noiseLevel) / 24.0. The subtraction runs in whatever type the two levels have, and only the division by 24.0 moves into floating point. The levels are probably unsigned integers. If so, a noise reading above the carrier reading wraps around to a value near the top of the type's range before it is ever converted, and that garbage gets divided and handed to NearlinkRx. The case where carrier is at or above noise, such as the commented example of 720 and 240 giving 20.0, works fine, which is probably why this has gone unnoticed. I still need to check the declared types of carrierLevel and noiseLevel to confirm this.

The fix is to convert carrierLevel to double before subtracting, so the whole expression is evaluated in double. I prefer this to widening to a signed integer type, because the result ends up as a double anyway. The same formula appears in three places, including the one that fills ExtRXMessage.RxMessage, so all three need the same change. Tests should pin down three cases: carrier 240 with noise 720 gives -20.0, equal levels give 0.0, and 720 with 240 still gives 20.0.